The local variable that holds the install-referrer query in SelfAdUnitData is called `utm_byte`. That name is misleading: the value is a whole string of `utm_source`/`utm_campaign` parameters, not a byte. It should be renamed to match what it holds, with no change in behaviour.

Right now SelfAdUnitData builds a string of the form "utm_source=<identifier>&utm_campaign=<assetName>,<fromAd>". It runs that through `Uri.EscapeDataString` and appends it to `url` after "&referrer=". The variable carrying this string is `utm_byte`, which reads as if it held a single byte. It really holds the whole referrer value. SelfAdPlacementUnitData builds the same kind of string under the unclear names `utmMediumText` and `middleUrl_2`. The names hide that both places do the same thing.

I am renaming the variable to `referrer`, because that matches the query parameter it fills. In the placement class I am using `referrer` and `escaped` as well, so both builders read the same way. This is a rename only. The concatenation, the escaping, the "native," prefix in the placement campaign and the resulting `url` must all stay byte-for-byte the same. A test should build a unit from each class and check that the produced `url` matches the current output exactly, including the escaped `&` and `=` inside the referrer.